When a package is created through the portal's package wizard, ticking "Transfer this package only via multicast" under the distribution point options does not record that choice on the resulting SMS_Package. The option is lost, and the package's flags instead reflect whether WinPE encryption is on, so the multicast-only setting appears only when encryption does, and both appear together. Administrators who want a package moved to WinPE clients only by multicast cannot get that from the portal. The checkbox should set its own flag on the package, independent of encryption, and the wizard test should cover it.

The method that builds the package flags value adds one constant per enabled property. PackageWinPEEncrypt is tested twice in a row. The first test adds 2097152 and the second adds 1048576. PackageWinPETranferMulticastOnly is never read there, so the multicast-only checkbox has no effect, and encryption sets both bits. This looks like a copy-and-paste slip. The fix is to make the 1048576 line test PackageWinPETranferMulticastOnly. I keep that property name as spelled, because other code probably binds to it and renaming it is not part of this job.

I'm not removing the duplicate line or shifting the constants around. The values 2097152 and 1048576 are distinct bits, 0x00200000 and 0x00100000. The bug is only in which property guards the second bit, and the encryption line is already correct. I still need to check that the wizard's form field distributionPointOptions$CheckBoxPackageWinPETranferMulticastOnly actually fills that property. That wiring lives elsewhere, and a test through the real page will show whether it works.

For the test, I'm extending the existing package wizard test instead of writing a new one. That test already posts the distribution point options page with the schedule checkbox. I'll post the multicast-only checkbox as "on" in the same request. Then I'll add PkgFlags to the SMS_Package query and assert on it. The assertion should pin both bits at once: mask PkgFlags with 0x00300000 and expect exactly 0x00100000. A plain "bit is set" check would miss the old mistake of setting encryption too, and a full-value compare would be fragile against the other flags the wizard sets. PkgFlags may come back as a different integer type from the driver, so I'll convert it with Convert.ToInt32 before masking. I'll also add a short comment saying that multicast-only sets its own flag and not the encryption flag, so the intent is clear to the next reader.

Encryption itself is not ticked in this test, so the expected result is unambiguous. It would be worth a later look at whether an encryption-only case should assert that bit 0x00100000 stays clear.